When payroll setup is missing its tax table and the table then loads successfully, IsPayrollSetupComplete reports setup as complete, even if the payment method or pay run is also missing. Those gaps then go unflagged until later in the payroll flow. Once the tax table loads, the other setup checks should still run and raise their usual alerts, so that users are told everything that is missing.

Today IsPayrollSetupComplete checks the NoTaxTable flag first. If TryLoadTaxTableDataForDate succeeds, it returns true straight away. That happens on the first attempt and also on the retry made after a HuxleyServiceException. The comment even says the payment method and pay run checks are skipped in that case. So a status that also carries those flags is treated as complete whenever the tax table fetch works. That is wrong, because loading the table only fixes the tax table part of the setup.

The smallest fix is to clear NoTaxTable once a load succeeds and call the method again with the same messageBoxAlert and checkGeneralPayrollInfo. The remaining flags then go through the existing checks unchanged. I prefer this to copying those checks into the tax-table branch or restructuring the method around a flag. Recursion can't loop, because the cleared flag stops the tax-table branch from running a second time. Both success paths need the change: the first load and the retry inside the exception handling. The failure paths, such as CompanyNotEntitledForTaxTables, stay as they are. Tests should cover three cases. First, NoTaxTable combined with a payment method or pay run flag, with a successful load, returns false and raises the matching alert. Second, NoTaxTable alone with a successful load still returns true. Third, the same two outcomes hold when success comes on the retry.